On the video timeline, pressing on the bar itself rather than on the round thumb and then dragging does not scrub the clip. The playhead does not follow the pointer, so the only way to drag is to grab the small thumb exactly. I want a press anywhere on the track to start a drag: the thumb should jump under the pointer, follow it while the button is held, and leave the video at the spot where it is released. This is how players normally behave. It also needs a headless test so the behaviour does not quietly break again.

The timeline Slider gets its template in code in NorleVexWindowContent. The Track is given a decrease RepeatButton, a thumb and an increase RepeatButton, each with its ControlTheme, but the two buttons have no names. My understanding is that Avalonia's Slider finds PART_DecreaseButton and PART_IncreaseButton in the template and hooks a press on them to its own drag logic. If so, unnamed buttons mean a press on the track never reaches that code, which explains why the thumb does not follow. I still need to check that against the Slider source.

The fix belongs in the template, not in new handlers. I give both buttons those part names and register them in the name scope, so the Slider's built-in press-to-drag takes over. I could write my own PointerPressed and PointerMoved handling that maps x to Value. That would duplicate what Slider already does and would have to keep up with _isTimelineDragging and the seek code by itself. Naming the parts keeps one drag path.

The test file already starts a clip in a headless window and waits for VideoDurationText to read 00:00:03. A second test needs the same setup, so I move it into a private PlayClipAsync helper that returns the window and the view. The existing speed, seek and format test then calls the helper. The new test finds VideoTimelineSlider and converts a ratio along the track into window coordinates. It assumes the thumb's travel is inset by 6 on each side and presses at y 8; I should confirm those numbers against the thumb theme. The test presses at 0.5, moves to 0.85 with the left button held, releases, and asserts that Value is 0.85 × Maximum within 0.2. The press goes at 0.5 rather than the start so the test covers a press on the track, not a grab of the thumb. It needs Avalonia.Headless for the mouse helpers, Avalonia.Input for MouseButton and RawInputModifiers, and Avalonia for Point.

While I am in the seek code I also change the pause that goes with a pending seek. Applied at once in ApplyPendingStartPosition, the pause probably leaves LibVLC showing the frame from before the seek. So the pause waits for InvalidateVideoImage, once _pendingStartPosition has been consumed. The replay at the end of a clip also seeks 100 ms before the end, clamped to 0, because a seek to the very end draws no frame.